The end-to-end save test does not yet play through a room change. It idles for 30 frames, quits, and checks that the save holds the start room. To cover a reload into another room, it then edits the save by hand so it points north of the start, because walking between rooms was not possible when it was written. Rooms can be walked to now, so the test should move the player into the room to the north with real input and save there. Then it checks the room, health and play time, and that a reload puts the player back where the save says.

Right now the test sets health to 3, runs 30 frames, quits, and expects the save to show MAINPATH, floor 0, room (3,3), tile 59,45 and health 3, with SecondsPlayed between 0.4 and 0.6. It then rewrites CurrentRoom/Y to 2 and Tile to 62,34 and encrypts the XML back to disk with SimpleEncryptor. Only after that does it reset and reload to check room (3,2) and tile 62,34. That hand edit was there only because rooms could not be walked to. With it in place, the load path is tested against a save the game never wrote itself.

I hold UpArrow through EngineHost.SetHeld. Then I step frames until the active room index has Y equal to 2 and no transition is running, with a hard cap of 200 frames so a broken walk cannot hang the test. After that I release input and quit. The exact tile where the player lands after the transition depends on movement and room layout, so hard-coding it would make the test brittle. I therefore drop the tile from the first assertion and compare the reloaded feet position with the tile read back from the save. Play time can no longer be pinned to a narrow band, because the frame count varies. I only assert it is above 1 second and that the reloaded profile's SecondsPlayed grows beyond it.

The save edit goes away, and with it the file rewrite. Those were probably the only uses of SimpleEncryptor and Encoding in this file, so the usings need a look. The test still pins the zone, floor, room (3,2), health 3, the Version19 global version, a successful load, and no exceptions. In the profile tests, NewGame no longer takes or returns anything. It now always sets SecondsPlayed to 100 directly.